The release-info code in the utilities namespace reads poorly. It has throwaway locals with vague names like `tf`, `a` and `array`, and needless temporaries. The names should say what each value is, so the file-comparison logic is easier to follow. Behaviour must not change.

The constructor that copies `productInfo.Files` builds a `ReleaseFileInfo` into a local `fi` and adds it on the next line. The verification loop builds a `ReleaseFileInfo` for the file on disk as `tf` and compares it with `file.Equals(tf)` to decide whether `targetFile` goes into `badfiles`. In `ReleaseFileInfo`, `Equals` casts to a local `a`. The version properties split into `array`, and the constructors keep a `FileVersionInfo` local only to read `FileVersion`. None of this is wrong, but `tf` and `a` hide the intent. I'll rename them to `current`, `other` and `nums`, and inline the single-use temporaries.

This is a pure rename and inline, so behaviour must stay identical. The equality test still compares `FileName`, `FileSize` and `Version`. The split still checks `Length == 4` before indexing. Dropping the `(object)` casts in `string.Format` does not change the output. A test should show that a matching file is not reported and that files differing in size or version still land in `badfiles`.